The journal screen's Close prompt on a gamepad is shown on, and tied to, the Select/Back button. Closing menus should use Start, so the journal behaves and reads like the other menu screens. Players otherwise get a wrong button hint and an inconsistent way to close the journal.

When the journal screen rebuilds its prompts, it clears the list and adds three things: the quest-items prompt on PadButton.South, an optional mark-all-read prompt when _markIndex is non-negative, and the Close prompt. The Close prompt uses the GUI Close string and the "GUI" action in the PCGUI context, but its pad button is PadButton.Select. So the prompt bar shows Select for closing, and the journal probably doesn't match the other menu screens, which likely close with Start.

The fix is to change only the pad button on the Close prompt to PadButton.Start. The label, the "GUI" action and the context stay as they are, so keyboard and mouse closing are unaffected. I need to check that nothing else in the journal already uses Start, so there's no clash, and whether the real close handling reads the same button or only the "GUI" action. A test should build the prompts and assert that Close is on Start, whether or not the mark-all-read prompt is present.